The test helpers find their data folder, schema folder and the fee-server stub script from the AppDomain base directory. Under some test runners that is not where the test assembly and its copied files sit, so tests fail to find their inputs. Paths should resolve from the test assembly's own location.

Right now EDentalHost builds DataPath from AppDomain.CurrentDomain.BaseDirectory. Its constructor also sets the current directory to that base directory, because the validator looks for eDental/XmlSchemas under the current folder. The fee-server test does the same when it climbs up to stubs/FeeServer/fee_server.py, and JsonServicesFixture does it for its FeeScales data. When the runner hosts tests from a different base directory than the one holding the test assembly, probably through shadow copying or a separate host process, all of these resolve to the wrong place.

I will take the directory of typeof(EDentalHost).Assembly.Location once and expose it as a public static TestFolder. DataPath, the SetCurrentDirectory call and the stub script path in the other test will all use it, so there is one source for that directory. JsonServicesFixture is in a different test namespace, so it gets the same calculation inline. The "..", "..", "..", ".." walk to the stubs folder stays as it is, which only works if the assembly still sits at the usual build output depth. To check the change, the schema validation, data-loading and fee-server tests need to pass under a runner whose base directory differs from the assembly folder.